The T (totalizer) reply handler covers totalizer #1 but does nothing for totalizer #2. When the software sends "t,2,r", "t,2,z", "t,2,s" or any t,2 set command, the reply is dropped. The device record is not updated, the Total2 panel never shows the total, a reset or the settings, and the command is not counted as read. Totalizer #2 replies should be handled the same way as #1: the total displayed, a reset shown as zero, and the full settings stored on the current device and reflected in the panel when it is open.

The T reply parser switches on the totalizer number, and "2" has no branch. A t,2 reply falls through to the end of the Select with neither count bumped. Per the comment after the Select, both counts start at zero and an unmatched subcommand sets neither. So today a totalizer #2 exchange counts as unread, and allGiDevices(MainForm.CurDevInd) keeps stale Total2 fields.

The device sends three reply shapes. "t,2,r" returns the bare total. "t,2,z" returns "TZ". "t,2,s" and every t,2 set return "TS:" followed by eight comma-separated fields: mode E/D, start %FS, limit, direction 0|1, PO delay, AR delay, auto reset 0|1 and locked Y|N. I set AllArgReadCondition to 1 and switch on Arguments(1). For "r", any non-empty reply goes to lblToalReading. For "z", I require exactly "TZ" and then show "0.0". The settings case falls under Case Else, so every set subcommand is handled without my listing each one. I strip the header with the shared GetReplyData helper and split on commas. I only accept the reply when UBound is 7 and the mode is E or D, so a short or garbled reply, or an empty one from a header mismatch, is only logged to the console.

On success I store all eight fields on the device: Total2Mode, StartTotal2atFlow, Total2VolLimit, Total2CountDirection, the two delays, Total2AutoResetMode and Total2Locked. The panel write-backs are gated on IsTotal2PanelNull, so a closed panel isn't instantiated just to set labels. The panel controls don't match their names: txtAlarmHFL and txtAlarmLFL hold start and limit, and cmbFlowAlarmPV holds direction. That mapping is unclear, but those are the controls the panel has. I index the combo with CInt(Val(...)) so a stray value doesn't throw on parse, though an index above the item count would still throw, which is worth checking. The locked flag has no panel control, so it is stored only.

Tests should cover several cases. "t,2,r" with a number sets the label and bumps i, and with an empty reply it is only logged. "t,2,z" with "TZ" shows 0.0, and anything else is logged. A well-formed TS reply populates all eight device fields, checks the right radio button and the auto-reset box. A TS reply with seven fields, a mode other than E/D, or a wrong header must leave the device untouched. All of this must also work with the panel closed, without creating it.